On Mono, the TypeVol form loses the value of the grid cell being typed. Closing the form without leaving the cell gives no "unsaved changes" warning, and saving drops that last edit. Both should behave as on .NET, so that no input is lost silently.

FormClosing checks modifvalid to decide whether to ask "Vous n'avez pas enregistré les modifications, voulez vous quitter ?". On .NET the focused DataGridView is validated before FormClosing fires. That ends the current cell edit, which probably sets modifvalid through a cell handler I still need to check. Mono skips that step, so a cell still in edit mode leaves modifvalid false and the form closes with no prompt. The save path has the same cause. It relies on Me.Validate() to push the pending cell into the row before TypeVolBindingSource.EndEdit and UpdateAll, but on Mono Validate does nothing for the grid.

I will call DataGridView1.EndEdit() explicitly at the top of FormClosing and just before Validate in the save routine. I keep Validate and the binding source EndEdit, since on .NET a second EndEdit with no edit in progress should be harmless. Tests should start a cell edit on Mono, then close the form and expect the prompt, and separately save and expect the typed value in the dataset.